The TC user-field default in the metadata import still builds its timecode from `IpdDataObject.TimeCode`. Timecode handling is moving to the shared `TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode`, so the default-value check should use that type. This keeps validation consistent with the rest of the codebase and lets the old type go away.

In the `UFTYPE.TC` branch of the import parser, the default string is checked by constructing an `IpdDataObject.TimeCode` and calling `hhmmssff2tc` on it. If that call fails, an error built from `UF_TAG_INVALID` is added, naming "default" and the field name. The same move to the InfraLibrary `TimeCode` is happening across the other modules, so this spot has to follow or it will break once the old type is retired.

I write the type out in full at the declaration, the way Evnetro and IpdContextMenu do. I also add a file-level `TimeCode` alias so any other unqualified uses in this file resolve to the InfraLibrary type and not to something else in scope. This only works if the new type has a parameterless constructor and an `hhmmssff2tc(string)` returning bool; I still need to confirm both. A test should check that a valid hh:mm:ss:ff default is accepted, and that a malformed one still adds the same error with "default" and the field name filled in.